The form code names the `DataMode` members inconsistently. Across screens the same mode appears as `Show`, `ViewMode` or `READ`, as `New`, `Add`, `AddMode` or `NewMode`, and as `Edit`, `EditMode` or `UpdateMode`. The mode checks should use one set of names everywhere so the form code builds against the shared enum and reads the same from module to module.

In this sale discount form, loading by `pr_key` sets `this.Mode` to `DataMode.Show`. The discount-type change handler applies the type only when `Mode` is `DataMode.New` or `DataMode.Edit`. Other forms use still other spellings: `Add`, `NewMode`, `AddMode`, `UpdateMode`, `ViewMode` and `NoneMode`. The shared `DataMode` enum is probably settling on `NONE`, `NEW`, `EDIT` and `READ`, and the old names will no longer resolve.

I'll rename each reference one for one. `Show` becomes `READ`, and `New` and `Edit` become `NEW` and `EDIT`. The conditions stay as they are, and so do the comments and `LayoutItems`/`FocusControl`. I won't add aliases or an adapter in each form, because that would keep the split naming alive. Other forms need the same treatment, including `FindMode.Local` becoming `FindMode.FIND`. I still need to check that every remaining reference to the old names is caught. A test should pin down that a record loaded by key ends up in the read-only mode. It should also show that the discount type is applied only in the new and edit modes, not during record load.